In ActorPhoto, the local that holds the result of CreateRTT is called texture2D, but it is a RenderTexture, not a Texture2D. The name misleads anyone reading or extending the photo code. Rename it in both methods so that it says what the value actually is.

In both methods that set up an actor portrait, the code builds a camera settings value, calls CreateRTT with the actor's id, and assigns the returned RenderTexture to uiTex.mainTexture. The local holding that result is named texture2D. That suggests a Texture2D and could lead someone to treat it as a readable CPU-side texture or to look for the wrong type. The declared type is RenderTexture, so the name is simply wrong.

I'll rename it to texture in both places. That matches how it is used, a texture handed to the UI's mainTexture, and stays short. The variable is local to each method, so nothing outside changes and behaviour stays identical. I'm leaving the oddly spelled velue alone to keep this change narrow, though it could get the same treatment later. There is no behaviour to test. Compiling is enough, and existing photo rendering should look exactly as before.